When the "without approved title" filter is applied (withTitle is false), headings whose code has exactly five digits disappear from the results. Such codes should be kept, along with the shorter and negative codes, so the filtered list no longer silently omits them.

In the branch where withTitle.Value is false, the filter keeps a heading if the first condition, !(Length >= 5 && Code >= 0), holds, or if the code is longer than five digits and lacks a prefix from ListSetrrCode or a known title. A non-negative code of exactly five digits fails the first test because its length is at least 5. It also fails the second because its length is not greater than 5. So it falls through both and is dropped, which the comment itself admits. The cleanest fix is to change the first bound from >= 5 to > 5. Then the two branches split on the same threshold: codes of five digits or fewer, and negative codes, are always kept, and only longer codes are checked against the prefix and title rules.

I could instead widen the second branch to >= 5. I won't, because the Substring prefix check there was written for long codes, and I'd rather not change that logic. The comment needs rewording to match. A test should show that a five-digit positive code is kept, that four-digit and negative codes are still kept, and that a six-digit code with a known prefix is still filtered by the existing rules.